When the light show screen checks the connection and the user taps start right after, the show sometimes fails to start or never receives the hub's frames. A start that comes right after a successful connection check should always work and receive frames.

CheckConnection in LightShowClient connects and then calls Disconnnect, but Disconnnect is synchronous and calls _connection.StopAsync() without awaiting it. CheckConnection therefore returns while the stop is still in progress. When Start runs right away on the same connection, it probably finds the connection still stopping, so the start fails or the frames are lost. The fix is to make Disconnnect async and await StopAsync. The existing try/catch around it then actually catches a failure from the stop. CheckConnection should await it, so the check only returns once the connection is fully disconnected.

Stop is synchronous and part of ILightShowClient. I don't want to change its signature, so it discards the task instead. That keeps the current fire-and-forget behaviour for Stop. The test in LightShowTests should start the app, resolve ILightShowClient, and assert that CheckConnection and then Start(3, null) both return true back to back. Afterwards it calls Stop to clean up.